In the data collation window, the first step, where logs are brought into a study, is still called "Add" in the code. The rest of the window is moving to calling this step "Import". Adding a file, adding several files at once, or removing a log should all land the user on that step under its new name. Nothing else about how these actions behave should change.

Three places in this file send the user back to the first step by calling GoTo(CollationStep.Add). The first is the batch path, which calls Changed() and GoTo only when at least one log was added. The second is the single-file path after StudyImporter.FromParsed. The third is the removal path, which also clears _valDataset if the removed log was the one selected. The step enum is probably being renamed from Add to Import in its own file. Every reference has to follow, or the build breaks.

I could keep Add as an alias beside Import, but then one step would have two names. Switching the three call sites to CollationStep.Import is cleaner. The order of AddDataset, Changed and GoTo stays as it is. So do the status texts, including "Next: Organise.", and the mixed-result Fail message. When no file in a batch can be read, there is still no navigation. Other references to the old member elsewhere in the project still need a search. A test should check that adding one file, adding a batch and removing a log each leave the current step at Import. It should also check that a batch where every file fails leaves the step unchanged.